The wave-generation code for building maps is hard to follow. Many local variables have names that say nothing about what they hold, such as `actiComeBack`, `actitonCam`, `huyTest`, `v`, `ka`, `k`, `m1`, `temp`, `temp1` and `minTemp`. Running totals are called `index`. There are also leftover steps that do nothing. Anyone tuning wave budgets or enemy-type ranges has to decode this first. I want the code readable: names that describe money, counts and type bounds, and the useless steps gone. The generated wave text and saved output must stay exactly the same as today.

The generator starts by buying level-1 towers with `moneyStart` and writing wave 1. It then loops until `waveMax`. On each pass it computes the spendable budget as start money plus rewards earned so far, minus the total cost of the towers held. Those two quantities are called `actitonCam` and `actiComeBack`, and the names hide that one is the budget for this wave and the other is the accumulated enemy rewards. `WriteFileText` has the same problem: `huyTest`, `v`, `ka` and `k`. In `LiRandomEnemy` the step sizes and type bounds are `index`, `minTemp`, `temp1` and `temp`, and `m1` counts rounds. `MoneyTotalEnemy` and `MoneyTotalFireCracker` sum into a variable named `index`, which reads like a position rather than a total. In `checkMoney`, `money1` is really the cheapest tower cost.

My plan is to rename these so each one states its role. The reward accumulator becomes `moneyEnemy` and the per-wave budget becomes `moneyWave`. The split enemy numbers become `indexes` and the match counter becomes `count`. In `LiRandomEnemy`, the random steps become `stepUp` and `stepDown`, the derived type bounds become `sortMax` and `sortMin`, and the loop counter becomes `countRound`. The sums become `total` and the cheapest cost becomes `moneyMin`. I'll update the existing comments that mention `minTemp` and `temp1` so they match the new names.

I'll also remove several dead steps:
- the `Clear()` calls made on freshly constructed lists;
- the one-element `char[]` arrays built only to pass to `Split`, which I'll replace with `Split('\n')` and `Split(':')` (the same separators);
- the `data` variable in `FireCrackerLevel`, which is always null, so it can return `null` directly.

I'm not reorganising the algorithms, for example by replacing the hand-written sort with a library sort or counting with LINQ. That would risk changing the ordering or the counts, and this work is meant to have no effect on output.

Every edit has to preserve behaviour, so the fragile spots need care:
- **Sort in `WriteFileText`.** It relies on `int.TryParse` writing 0 on failure, so the trailing empty piece after the last newline sorts to the front. `Split('\n')` must still produce that empty trailing element, and the loop bounds `indexes.Length - 1` and `indexes.Length` stay unchanged.
- **Counting loop.** It still compares against `string.Empty + i` for `i` from 1 to `numberSortEnemy`.
- **Random draws in `LiRandomEnemy`.** They keep the same order and ranges, so a seeded run consumes the random stream identically.
- **Bound clamping.** `sortMax` is still capped at `numberSortEnemy`, and `sortMin` is still clamped to `sortMax - stepDown` and then to 0.

These are renames only; no new public surface appears. The renamed items are all locals or private methods' internals, so no other file should need changes. I'll still search the project for anything that reflects on these names, which is unlikely for locals.

A test should fix `UnityEngine.Random` to a known seed, run the full generation, and compare the resulting `textWaves`, or the saved file, byte for byte against output captured before the cleanup. Smaller checks are worth pinning down too:
- `WriteFileText` on a fixed enemy list yields the same `index:count:timeAppear` lines in ascending type order;
- `MoneyTotalEnemy` and `MoneyTotalFireCracker` return the plain sums;
- `checkMoney` returns false exactly when money is below the cheapest tower;
- `FireCrackerLevel` returns null when no name and level match.